The custom paint code in the common controls is hard to follow because its locals carry numbered placeholder names. In the wizard panel's paint switch there are rect2, path1, path2, path3 (which is actually a brush) and segmentWidth2. The button, chart axis and tree node drawing code has the same problem with names like b2, gp2, width1, width2, axisPen2 and rect2. Anyone reading or reviewing these paths has to work out what each variable holds. Please give these locals names that say what they are, with no change to how anything renders.

The wizard panel's OnPaint switch has one case per WizPanelType. Several cases declare their own locals with numbered names. NormalNoCaption builds a nine-slice Rectangle array called rect2 from SR plus slices taken from the bitmap's right edge, then hands it to DrawPanel. The solid rounded case fills and outlines path1. RoundedFillGray fills path2 with a vertical gradient and strokes it with a 2-pixel dark pen. BlendWizOrangeRight computes segmentWidth2 as a third of Width minus radius. MultiEditor fills the 7-pixel header strip with a SolidBrush that is, misleadingly, called path3.

The numbers exist only because every case shares one switch scope. The case-level locals can't reuse a name like path, since the switch already declares path and SemiTransparent assigns to it. So someone appended digits. The result reads as if there were a path1 that relates to a path2, which isn't true, and path3 isn't a path at all.

I'll rename each local for its role: sourceRects for the slice array, solidPath and grayPath for the two rounded paths, segmentWidth for the third-width, and headerBrush for the MultiEditor brush. Each new name has to be unique across the whole switch body, because C# switch sections share a scope. I can't name both paths path, and I can't reuse the existing path declaration either. Reusing it would mean touching cases that dispose it and changing code shape, not just names. I want a pure rename so the rendering logic stays identical. Wrapping each case in braces, or pulling it into a helper method, would also remove the collision, but that is a structural change I'd rather keep out of a naming pass. I also won't fix the undisposed brushes and paths in these cases here. They deserve their own change, and bundling them would blur the review.

The same cleanup applies in the sibling controls. In the button painting code, b2 becomes textBrush and gp2 becomes pressedPath. In the toggle layout, width1 and width2 become glyphPartWidth and knobWidth, which lines up with the comments already describing them. In the chart, axisPen2 is the 1-pixel pen used for tick marks, so I'll call it tickPen, distinct from the 2-pixel axisPen. In the tree node drawer, rect2 is the text rectangle offset one pixel down, so textRect fits. Before finishing, I'll search for any remaining references to the old names in each method, since a missed one won't compile. That makes it a loud failure rather than a silent one.

I need to watch the edge cases around scope. NormalNoCaption uses goto case WizPanelType.Transparent, and that jump doesn't cross into any case that would now see a conflicting declaration. The using blocks keep their disposal behaviour. All numeric expressions, such as bitmap.Width - 20, segmentWidth * 2 and segmentWidth + radius, and the knob and glyph width formulas, stay character-for-character the same apart from the identifier.

Since nothing observable changes, the check that matters is that output stays identical. A rendering comparison would paint each WizPanelType, the split button in both pressed states, the toggle checked and unchecked, the chart axes and a selected and unselected tree node into bitmaps, then compare them pixel-for-pixel before and after. At minimum the project must compile cleanly, which catches both missed references and any new name collision inside the shared switch scope.